A coupled trailer doesn't behave as part of the rig. When I turn on the left or right indicator, the trailer's matching blinker should flash and stop when the truck's does, but it doesn't. Its saved light colour and attachments also aren't restored when it is hitched. Trailers should read their own saved record and mirror the truck they are coupled to.

The blinker coroutine in MyTrailerFunctions takes a light slot, 3 for left and 4 for right, so it knows which lamps to flash. It then uses that same number to index currConnTruckBlinkersStatus. The truck's status array holds 0 for left, 1 for right and 2 for hazard, so 3 and 4 point past the entries the truck actually sets, probably out of range. The loop never follows the truck's indicator. The caller needs to keep passing the light slot, because SetMyLights uses slots 3 and 4. So I'll keep the parameter as the slot and read the status at blinkersIndex - 3. Hazard has no trailer side and is never passed in. Separately, setup never fills myTrailerRecordFile, and LoadVehicleStatus isn't run once the truck script is known. Vehicle files are keyed by the vehicle's save name, so I'll load the record in setup from parentVPScript.SaveLoadName. I'll call LoadVehicleStatus right after currConnTruckBlinkersStatus is assigned from connTruckFuncScript.

A trailer with no save name has no record. LoadVehicleStatus still needs checking to confirm it copes with that. Tests should check two things. First, with a trailer attached, the left indicator flashes the trailer's left lamps until the truck's entry 0 turns false, and the right indicator does the same with entry 1. Second, coupling a trailer restores its saved light colour.